In the tuner connection event providers, the add and remove accessors of every event use confusing names for the same local sink object. In the add path it is called `o_EventSink`. In the remove path it is called `m_EventSink`, and the `m_` prefix makes it look like a member field next to real fields such as `m_ConnectionPoint` and `m_aEventSinkHelpers`. Readers have to check each time whether a field or a local is meant. The local should carry one plain, consistent name in both paths, in every event, with no change in behaviour.

Each event accessor pair in this provider follows the same pattern. The add accessor calls `Init` if `m_ConnectionPoint` is null. It then creates a new `_ITunerConnectionEvents3_SinkHelper` and advises it on the connection point. It stores the returned cookie in the sink's `m_dwCookie`, sets that event's delegate field, such as `m_OnScanInfoUpdate3Delegate` or `m_OnChannelFound3Delegate`, and appends the sink to `m_aEventSinkHelpers`. The remove accessor walks the list up to `size` and finds the sink whose delegate for that event is non-null and equals the handler. It removes that entry, calls `Unadvise` with its cookie, and releases the connection point when `size <= 1`. The same code repeats for scan info update, channel found, scan end, scan begin, channel change end and channel change begin.

The problem is only in naming. The local in the add accessors is `o_EventSink`, and the prefix has no clear meaning. The local in the remove accessors is `m_EventSink`. In this class `m_` marks instance state: `m_ConnectionPoint`, `m_aEventSinkHelpers`, and on the helper `m_dwCookie` and the delegate fields. A line such as `m_EventSink.m_dwCookie` reads like one field reaching into another. In fact it is a loop-scoped cast of a list element. One concept also has two names depending on which accessor you are in, and that makes the paired add and remove harder to compare.

I'll rename both locals to `eventSink` in every accessor. That keeps the add and remove bodies parallel and drops the misleading prefix. I'm deliberately not touching the helper's fields (`m_dwCookie`, `m_On...Delegate`). They are real fields, and the helper class and probably other code depend on them, so renaming them is a wider change with its own risks. I'm also leaving the repeated add and remove bodies repeated. Folding them into a shared routine would be a structural change. I want this change to be purely mechanical so it can be checked at a glance.

The rename is safe against scoping issues because each `eventSink` lives in its own accessor. In the remove path it lives inside the loop body, so no two declarations share a scope. I still need to confirm that the class has no field or property called `eventSink`, which the new local would shadow. Every use of the old name has to change together: the `Advise` argument, the cookie and delegate assignments and the list `Add` in the add paths, and the cast, the two-part null-and-`Equals` condition and the `Unadvise` argument in the remove paths. If one use is missed, the compiler will flag it. The existing comments talk about "the sink" in general terms, so they stay accurate.

The sibling provider for `_ITunerConnectionEvents` uses the same `o_EventSink`/`m_EventSink` pair across its accessors. I'll apply the same rename there so the two providers keep matching. Any other event provider in the project probably uses the same pattern, and those still need a look so the naming stays consistent across the interop layer.

Since behaviour must not change, the main check is that the project builds and that event subscription works as before. A useful test subscribes a handler and checks that `Advise` is called once and the cookie is recorded. It then unsubscribes and checks that `Unadvise` receives that same cookie. It also pins down that after the last sink is removed, the next subscription goes through `Init` again. The same scenario should be run for at least two different events, so the per-event delegate matching is exercised after the rename.